The host can build only the home screen. Asking it to load the map screen or either play mode (draw, "PlayGame_Mode1", or cut, "PlayGame_Mode2") fails, because the scene builder does not know those scenes. That means nothing past the menu can be exercised: a level cannot be opened, played, won or lost under the host. I want the map and both play scenes to load with what their managers and UI need. Then opening the first draw level shows its level number, full ink, three stars and a started game, and the first cut level shows its cut count.

Today the scene switch handles "ScreenHome" and returns false for anything else, so a load of "ScreenMap", "PlayGame_Mode1" or "PlayGame_Mode2" simply reports that the scene is unknown. Home builds everything inline: the canvas from Common, then RootManager, InappUnity, HandleFireBase, NotificationController, GPSManager, AdsManager and FacebookManager, then the home UI. The map and play scenes hold most of those same managers, and whichever scene comes first is the one that keeps them. So I am pulling them into a shared Managers step. NotificationController stays in Home alone, since I only want to vouch for it on the home scene.

RootManager as Home makes it is bare. The play scenes will probably reach into it for the pets' animation sets and the shop. I fill listDataAnimCharacter_Dog and _Cat with two character entries each, plus three per-world win animations. I also give it databaseShop from the asset data, along with prefabSkin and prefabFree. Those two are built from the catalogue entries of the SKIN tab, and of SKINFORREWARD, using the filter as I have it written. Whether the animation name strings match what the game's Spine data expects still needs a look. These prefabs, the pets' skeleton skins, and the drawing line all have to be assets, not live scene objects. So I build them inside Engine.AssetScope and run the spin-item prefabs through a new Placeholders.FillAsset, letting their own blank fields become part of the prefab.

The map scene is small: a UIMapManager on the canvas with a coin label and a settings dialog. The play scene is the real work. It needs CameraScreen on the main camera, a BGManager, and a CharacterManager with skeleton sets for cat, dog, ball and cake. It needs a UIManager on the canvas. For the cut mode it needs a SpriteSlicer2DController with its Slice, Rope and UI layer masks and a line clone. For the draw mode it needs a tagged DrawingManager whose linePrefab is a Maker carrying a LineRenderer, a PolygonCollider2D and a static Rigidbody2D. GameManager goes last on purpose. It probably looks up the drawing manager, the slicer and the level controllers when it wakes, so they must exist first.

That lookup is also why I cannot leave GameManager to the usual placeholder fill. The fill would drop blank objects into drawingManager, spriteSlicer2DController, levelCreate_Controller and level_Cut. Then GameManager would keep those blanks instead of finding or making the real ones. Rather than special-casing GameManager inside the fill logic, I keep a named list of "Component.field" references the scene deliberately leaves empty, and have the fill treat them like HideInInspector fields. The list is open to more entries later.

Several panels must start inactive or the game will look won, lost or mid-hint on load: loadingScene, panel_ReTime, pnWin, pnLose, panelHint and pnHint join the hidden names. The sound manager gets four sources instead of two. The play scenes likely use more channels than the menu, and a too-short array would fail on an index rather than just stay silent. Outside this file, the levels themselves have to come from the host's Resources under "Levels/Mode_1" and "Levels/Mode_2", each with a dog, a cat and ground, and the cut ones with a rope and a block. The placeholder maker also needs to keep asset children parented, give Image placeholders a sprite, and fill data objects under their own asset holder rather than under the caller.

The tests should load each mode and wait a frame. For draw, they should check that UIManager shows "LV: 01", that the ink slider sits at its max, that all three stars are active, that GameManager.instance.stateGame is Start, and that UtilsGame.type_mode is TYPE_DRAW. For cut, they should check that txtNumCut reads "0/3", that the mode is TYPE_CUT, and that GameManager.instance.level_Cut is set. That last check confirms only that the left-empty reference is not null.